Several server calls in the item manager misbehave. The password reset call is supposed to return false when the reset fails, but if the server cannot be reached it throws instead of returning false. Callers and tests expect a plain false when there is no server. The query, reset and registration methods create HTTP clients, requests and responses and never release them. When an announcement ends in a stray quote, every quote in the text is stripped, so quotes inside the message are lost. I want a failed reset to report false, these network objects released after each call, and only the trailing quote trimmed.

Today RestQuery, ResetPasswordByEmail and RegisterNewUser each build a new HttpClient and never dispose it. ResetPasswordByEmail also builds an HttpRequestMessage, and ResetPasswordByEmail and RegisterNewUser both hold a response; none of these are disposed either. The worse problem is in ResetPasswordByEmail. The SendAsync call sits before the try block, and only EnsureSuccessStatusCode is inside it. So a connection failure escapes as an exception, and the caller never gets the false that the method is meant to return. A bad status code is caught, but an unreachable server is not.

The fix is to move the send inside the try, so the same handler that turns a bad status into false also covers a failed connection. I'll need to check that the existing catch is broad enough to take the exception SendAsync raises, probably HttpRequestException. I'll declare the client, the request and the response with using declarations, so each is released when the method ends. The response is declared inside the try so it is scoped there. I'm not switching to a shared or static HttpClient. Each method sets its own BaseAddress and default headers on its own client, so a per-call client that is disposed is the smaller step. The announcement cleanup has a similar bug. The check only runs when the last character is a quote, but Replace then removes every quote in the string. Taking a substring that drops just the final character matches what the check tests for.

The test should point the server setting at an address with nothing listening, call ResetPasswordByEmail, and assert false rather than an exception. It should then restore the setting in a finally block so later registration assertions still reach the real server. The existing true and false cases for valid and invalid codes must keep passing.